In the threshold results summary, the average values are diluted when some rooms have no daylighting results. The percentages already account only for rooms with results, but the two averages still count the whole floor area. Rooms without results should not drag the averages down, so the summary figures agree with each other.

In this summary block, once daylightingArea exceeds 0.01, every percentage (percentAbove1, percentBelow1, percentAboves, percentBelows, percentWithins and the rest) is divided by daylightingArea. average1 and average2, though, are divided by totalFloorArea. That total probably includes rooms that contributed nothing to totalAvg1 and totalAvg2, which makes the denominator too large. So a building with only a few analysed rooms reports averages well below their true value. The fix is to use daylightingArea for the averages as well, and to widen the comment so it covers averages too.

The existing guard also fixes the zero-area case: when daylightingArea is 0.01 or less, the averages are never assigned, just like the percentages. I should check that totalAvg1 and totalAvg2 are accumulated as area-weighted sums over the same rooms that add to daylightingArea. Otherwise the new ratio would be wrong. A test should use two rooms, one with results and one without, and check that each average equals the area-weighted mean over the room with results. It should also check that a model where every room has results gives the same averages as before.